When a stance has not yet reached even its first upgrade step, the stance gauge on the main screen breaks. The bar fills correctly, but the point text next to it is read from the step after the current one, which does not exist at the last step. A fresh account should show a normal gauge readout from the start.

In the gauge code in UIManager, the fill amount is GageValue divided by the needPoint of entry i in GameInfo.m_dicEnchantStanceUpgradeinfoTable[mIndex], but the text passed to GegePointText uses entry i + 1. The two disagree on which step they describe. When the stance is below every step's cumulative point, the loop probably lands on the last step, and then i + 1 points past the end of the list. That probably throws before GageText is set, so the label is left stale or empty. I am making the text use the same entry i as the bar. Adding a bounds guard on i + 1 would only hide the mismatch, because the number shown would still belong to a different step than the bar.

The stock data may not reach this case for a new account. So in the existing account test I raise the first stance's first step to a cumulativePoint of 50 in a copied EnchantStanceUpgradeInfo.csv, and I assert that the value loads. After login, I check that 16_Label_ExpDigit ends with "%". That means GegePointText ran and produced a real readout instead of failing partway through.